The text file schema definitions in the business component layer name the same column kinds in several ways. Depending on the file, integer columns use INT, NUMBER or _Integer, and text columns use STRING or _AlphabetNumber. This makes the schemas hard to read and compare, and it invites mistakes when a new export/import class is written. Every schema should describe integer columns and string columns the same way, with one consistent set of member names, and the files should still read and write exactly as they do now.

This class sets up its read schema for department groups in its schema-setup method. Id and the three Reserve columns use TextItemType.INT. Code, ExtendedCode, Kana and Name use TextItemType.STRING with TrimStartSpace = false, so leading spaces survive. Other schema classes in the same namespace describe the same kinds of column with NUMBER, _Integer or _AlphabetNumber. Nothing about this file is wrong on its own. The need is consistency: one spelling per column kind across all the schema builders.

I'm settling on Integer and String as the canonical members, and I'll move every caller to them in the same pass. The alternative would be to keep the old members as aliases. That would leave several names for one concept, which is the confusion I'm trying to remove, so I'd rather the old names disappear and any caller I miss fails to compile. For this file the change is mechanical. INT becomes Integer and STRING becomes String. The column names, Symbol values, column order and TrimStartSpace settings all stay as they are, so the file layout doesn't change. Elsewhere DECIMAL also appears for the money columns, and I still need to check what it maps to in the unified enum.

The risk is meaning, not spelling. I'm assuming INT, NUMBER and _Integer all parsed and formatted identically, and likewise STRING and _AlphabetNumber. I need to check the reader and writer code that switches on TextItemType before collapsing them, because _AlphabetNumber in particular might have restricted characters. A test should round-trip a department group record whose Code and Name carry leading spaces, and whose Reserve fields are set, then confirm identical output. It should also check that the integer fields still parse to the same values as before.